Saving a form type throws an exception when the sheet count or page count box holds something that is not a whole number, or a number too large for one (for example "99999999999" or "2."). The save should instead finish validation normally and report those fields with the usual "musí byť väčší ako 0" message, so the user can correct them.

Right now the validation reads tbPocetListov and tbPocetStran with int.Parse whenever the box is non-empty. An empty box gives null and passes. A value at or below zero gets the label text plus " musí byť väčší ako 0" appended to validateErrors. The TextChanged handlers are also moving to TryParse, and they will then leave bad text as typed. That means validation is where the text actually arrives, and int.Parse throws on it before any message is built. I want to keep the rule's shape and not add a separate "not a number" message. So a present value that fails int.TryParse becomes 0. It then falls into the existing <= 0 branch and is marked with the same text and label colour as zero. An empty box still yields null and passes.

Overflow needs care: a long digit string fails TryParse too, so it also counts as 0 and gets the same message. That is slightly loose wording, but consistent. The out variable names must differ between the two fields (listy, strany) because they share a method scope. A test should type "99999999999" and "2." into the two boxes, press save, and assert that both "Počet listov: musí byť väčší ako 0" and "Počet strán: musí byť väčší ako 0" appear in the error lines alongside the required-field errors. It should then clear the boxes before the successful save.